The in-game store buy button still reaches the wait-indicator manager and the network helper through singleton accessor names that are no longer the ones used across the codebase. It should use the current accessors so the project compiles and purchases keep working.

Today OnClick in ItemeInGameBuyBtn goes through WaitNetworkMgr.instance for IsUse, Show and Hide on the "StoreBuy" key. It calls QUseNetworkHelper.GetInstance.SendBuyStoreItem when GaldeVioDataMgr finds store data for the store ID. The rest of the project is moving to one accessor per manager: sibling buy buttons and the mission screens now call WaitNetworkMgr.Ins and QUseNetworkHelper.Get. The old lowercase instance and GetInstance names probably no longer exist, so this file is left stale. I am only renaming accessors. I am not adding compatibility aliases on the managers, because the shared direction is to settle on a single name and not keep several.

The behaviour stays the same. The early return when "StoreBuy" is already in use stays. Show is still called with false, and Hide still runs when FindStoreData returns null. Other buttons using the old names need the same rename, and I still need to check them. A quick check should confirm that a double click returns early and that a missing store ID hides the wait indicator.